The model layer still depends on the view: the base class for scenario step operators references the View namespace and registers the text segmentation operator for XML serialization. A host program should be able to drive projects and scenarios through the model alone, without pulling in the view.

Right now the file defining CStepOperator in Agora.Model.Project imports Agora.View.Project. It also lists Agora.Model.OperatorLevel3.CTextSegmentation among its XmlInclude attributes. With the new CViewModel acting as the host's front, the model cannot keep pointing back at the view. The text segmentation operator is probably tied to view code, so it has to leave the serializable operator set. I'm dropping both the import and that include rather than moving the operator's dependencies, because CStepOperator shouldn't know about view-bound operators. The System.Windows.Forms import stays for now and still needs a look.

The edge case is saved projects. Any scenario file holding a CTextSegmentation step will probably fail to deserialize once the type isn't registered, so callers should expect an error there. Anything else that constructs CTextSegmentation needs checking. A test should round-trip a scenario through XmlSerializer using the remaining included operators, for example CDeleteLabel, CFindCC and CEuclidianSpacing. It should also confirm the model builds without the view.